Each minigame's play-through test hand-codes its own tap/drag/wait script. It also repeats the same lookup of the last "finished" or "closed" log line. The scripted inputs belong with the game as a reusable example run, so the baking test and its siblings should just replay that example and check the ending.

Today the baking play-through test calls Play("baking", ToEating) and then types a fixed series of drags of PieSlice#1–#4 onto FeedingTarget#1/#2, followed by "wait 2". It then asserts the sound counts and picks the last log line starting with "finished" or "closed". Every other game test does the same thing with its own inline script: fruitpicking, berrypicking, planting, crossingpainting, windowcleaning, firefighting, roadbuilding, carcharging and hospital. That means the input sequence lives only in tests and is duplicated in shape everywhere.

I'll route all of them through a single PlayExample(name) on GameTest. It probably loads a stored example script per game. I'll also add an Ending property that returns the last "finished"/"closed" line. I need to check that the stored baking example reproduces the ToEating prefix the test uses now, plus the four drags and the wait. If it doesn't, the counts of 4 knife cuts, 1 oven, 4 eating, zero exceptions and "finished success=True" would fail. Those assertions stay unchanged, and they pin the example down.